The quest tab (TabNhiemVu) still talks to the old UI and data layers. It closes itself through the UI manager's popup stack, opens the world map through the old MapInWorld popup, and reads map data through the old MapName, MapId and neighbours fields. It takes the player's level and id from the old player data manager, and it shows toasts, announcements and yes/no prompts through legacy popups. Now that those systems are moving to the newer map, player and notice APIs, the tab needs to work on them too, so that its map walk, level gates, messages and confirmations keep working.

TabNhiemVu currently closes in three places through uiManager?.CloseCurrentPopup with a diagnostic string: when there is no root, when there is no CanvasGroup, and at the end of the fade tween. That ties the tab to the manager's notion of the "current" popup, not to itself. The class derives from PopupBase, so I'll route all three through base.Close(). That closes this popup specifically and leaves the animation setup, including disabling interactable and blocksRaycasts, the same. Everywhere else the tab still calls Close(), which is our override, so the animation stays. Only the final step inside the override goes to the base.

The map walk in SetupMap reads currentMapInfo.neighbours and the MapName and MapId fields. The MapInfo used here now exposes NameMap, IdMap and IdMapTeleports instead, so I'll resolve neighbours by looking each teleport id up in GameManager.Instance.MapInfos with GetValueOrDefault. I could cache a resolved neighbour list somewhere, but a lookup inside the foreach is the smallest faithful translation. An unknown id yields null, which the existing null/empty-name guard already skips, so missing maps don't break the walk. The file probably needs a System.Linq using for Select; that still needs a look. The visited set, the depth cap and the early return are unchanged. The known quirk that the button bar receives the current map's id, not the neighbour's, stays as the comment describes. The world-map items expose their id through a new public IdMap property on ItemSelectInWorldMap, replacing the _mapInfoId field access. The LINH_THU_MAP_ID check also switches to IdMap. The map button opens the world map through _uiManager.ShowPopupWorldMap() instead of fetching MapInWorld and passing myMapinfo and myPlayerProperties. I'll check that this entry point picks up the current map by itself.

The level reads move to GameManager.Instance.MyPlayerRef.GetMyProperties().PlayerLevel. That covers the MinLevel/MaxLevel gate and the two level-20 gates for daily auto-questing. The comparisons stay exactly as they are: below MinLevel shows the red requirement text, at or below MaxLevel falls into the next branch, and below 20 blocks. OnClick_DoiNVan takes its id from GameManager.Instance.GetMyId(), cast to int and then to long for CharId. That narrowing is new here. Several other reads still use uiManager.dataManager.player and clientSettings, for IdMission and autoMainMission, and I leave those for now.

Messaging goes through CanvasNotice.Instance. Mini toasts become ShowTextNotice and announcements become ShowTextThongBao, keeping the "<color=red>&" prefix. The yes/no prompt becomes ShowNoticeYesNo. It takes a single string, so I join the title and the message with a newline. It also has no screen-type argument, so PopupYesNo.TypeScreen.Tab_NhaAm is dropped. The confirm callback body doesn't change. The window still closes immediately, without waiting for the answer.

One edge: the old calls used ?. on GetPopup and silently no-op'd when a popup was missing. CanvasNotice.Instance is dereferenced directly, so it has to exist whenever this tab is open. The same goes for MyPlayerRef. I'll confirm both are initialised before the quest tab can appear.

For testing, I want to cover: closing with and without a root or CanvasGroup actually dismisses this popup; a map whose IdMapTeleports contains an unknown id doesn't throw and is skipped; cycles in the teleport graph terminate; a level-19 player sees the "Chức Năng Mở Từ Cấp 20" notice; and the yes/no prompt shows the combined text and still starts the main mission on confirm.